In the bank document form, two fields carry names that say nothing about what they do. One holds the document number once it has passed the duplicate check. The other marks that the document has unsaved changes. Several comments still refer to a totals routine by an old name instead of CalculateTotal. Anyone reading the number locking, the close-time save prompt or the totals code has to work out what these fields mean from scratch. Please give them names that describe their purpose and bring the comments in line, with no change to behaviour.

The form keeps the accepted document number in a field called alxk. When a number passes the check in the leave handler or in ValDocNo and alxk is still empty, the number is stored in alxk and written into the current dvBank row. In the leave path the row is then committed with EndEdit and alyb is copied from alxk. While bIsNewRecord is set, the key-press handler swallows every key except Enter once alxk is non-empty and shows Can_not_change, so the saved number cannot be edited. alxk is cleared when a new number is generated and when ValDocNo finds that the number already exists. The second field, alyq, is the dirty flag. NewDocument sets it, the detail-cell handlers and several SaveRecord call sites set it, and PromptSaveChanges only asks about saving when it is true. CalculateTotal and CalculateNetAmount save it, clear it while they write totals back, and restore it on exit.

Nothing here is broken in behaviour. The problem is that alxk and alyq give no hint of this role. The comments explaining them also mention amhp where the code actually calls CalculateTotal, which makes those comments harder to trust. I will rename alxk to acceptedNumber and alyq to bChanged. The b prefix matches the existing bIsNewRecord and bIsEditing flags. I will also fix every comment that names the old identifiers, including the amhp references in NewDocument and in the DetailCell_Changing summary.

I am keeping this a pure rename. I could turn the dirty flag into a property, or fold the save-and-restore pattern in CalculateTotal and CalculateNetAmount into a helper, and the code hints at both. Either would change structure in code that other handlers depend on through the flag's exact timing. In particular, clearing bChanged during recalculation stops handlers that check it from recalculating again. A straight rename keeps every assignment and check in its current order. Other names that are also unclear, such as alyb, alxy, alxz and alyp, stay as they are for now.

The class is split across several partial files, and each file that reads or writes these two fields has to change together. That includes the detail-cell handlers, the totals routines, PromptSaveChanges and the handlers that call SaveRecord. Any reference left behind will fail to compile, so the build will catch misses. Before renaming I still need to confirm that neither acceptedNumber nor bChanged already exists somewhere in the class. A clash would either break the build or, worse, shadow a field silently. I should also search for the old names inside strings, designer code or data bindings, in case anything refers to them by name.

Tests should show that behaviour is unchanged. In new-record mode, once a number is accepted, non-Enter keys are rejected while Enter still goes through. A duplicate number in ValDocNo returns false and clears the accepted number, so the next attempt is checked again. CalculateTotal leaves bChanged at the value it had on entry. Closing the form prompts only when bChanged is set and the bound list has rows, and bIsEditing is reset on every path.